Two trace calls in the user panel code, a debug message during setup and an error message during lookup, pass an explicit empty object array to ZZTrace as trailing arguments. This adds noise and an allocation for nothing. Clean these calls up so they read like ordinary trace calls, with the logged output unchanged.

Right now ZZTrace.Debug and ZZTrace.Error are called with the file name, the message, and then a trailing new object[0]. One call logs "...123456...---" right after the StreamContext is created. The other logs "lookup_xxxxxx" plus _WebOption.Text while the lookup columns are being built. The empty array probably fills a params object[] formatting argument, so it contributes nothing but clutter and an allocation. I plan to drop that argument and let the call bind to the params overload with no extra arguments.

The one thing to check first is the ZZTrace signatures. The last parameter needs to be params object[], or there needs to be an overload that takes just the file name and message. Otherwise the shorter call won't compile, or it could bind to a different overload. I'll confirm this before editing. No behaviour should change. The message text stays exactly the same, including the concatenated _WebOption.Text, so the log output should come out identical. A test is hardly needed. A build plus a look at the log lines for both paths is enough.